In both game-over handlers, the winner's unique id is computed into a local called `index` and then sent with the game results. The name suggests a list position rather than an id, and the cast on `UniqueId` looks unnecessary. Make this clearer without changing behaviour.

Both game-over paths do the same thing. They take `Winner.UniqueId` when there is a winner, or 0 when there is none, store it in a byte named `index`, set `mGameOver`, adjust ranks, and pass the value to `mGameState.World.SendGameResults`. The value is a player id with 0 as the "no winner" marker, not a position in any collection, so `index` misleads anyone reading the results flow. The explicit `(byte)` on `Winner.UniqueId` also implies a narrowing conversion. I believe `UniqueId` is already a byte, but I still need to confirm its declared type. If it is wider, removing the cast will simply fail to compile, which is acceptable.

I am renaming the local in both handlers so they stay consistent, and dropping the redundant cast. I am keeping `(byte)0` so both branches of the conditional stay byte-typed. I am not touching the 0 sentinel. Whether 0 could collide with a real id is worth checking separately. A test should pin down that `SendGameResults` still receives the winner's `UniqueId`, or 0 when `Winner` is null, on both paths.